In the combo box item collection, item indexes go stale. A sorted add gives the new item a wrong provisional position of one less than the list count. Moving an item with ChangeIndex leaves the other items' index fields un-renumbered. One insert path never ties the item back to its collection. Lookups by index and ordering then disagree with the real list, so these must stay consistent.

In the sorted paths of Add and Insert, the new item gets `innerListIndex = List.Count - 1` before `GetInsertIndex` runs. The item is not in the list yet, so its natural position is `List.Count`, one past the last existing entry. `Count - 1` collides with the current last item's position. The comparer probably falls back on innerListIndex to break ties between equal texts, so this can place duplicates wrongly. I'll set it to `List.Count` in both sorted branches.

The insert path that ends by calling `UpdateIndexes()` inserts the item but never calls `SetItemCollection(this)`. The item does not know its owner until something else sets it, so I'll add that call before the renumbering.

`ChangeIndex` removes the item, sets `item.index`, and reinserts it. Every item between the old and new positions keeps a stale index, and the doc comment even says so. I'll call `UpdateIndexes()` at the end and correct the comment, rather than patching only the affected range.

Tests should cover: adding equal-text items to a sorted collection keeps insertion order; after ChangeIndex every item's index matches its list position; and an item added through the insert path reports the right collection.